Several local variables in the sales form code have names that say nothing about their role. The envelope-label submenu is held in a variable named "folgo". The flag that decides whether a selected movement gets loaded into the basket is named "nagyuniobrigo". Someone reading the context-menu builder or the movement-loading handler has to trace each use to work out what these names mean. These names should be replaced with short Hungarian words that describe the variable, matching the rest of the code. Behaviour must stay exactly the same.

The context-menu builder creates a "Boríték címke" submenu with two children, "Jobb oldalra" and "Bal oldalra". Their Tag values "jobb" and "bal" tell print_posta_boritek which side to print on. That submenu lives in a local called folgo, which does not describe it. The obvious name is boritek, because that is what the menu label says. In the handler that loads a movement from the context menu's Tag, a bool called nagyuniobrigo starts false. It becomes true in three cases: when the basket is empty, when the user picks OK (which saves through button1_Click first), or when the user picks No. If it ends up true, mozgas is replaced and the movement is reloaded. Cancel leaves it false. The flag means "go ahead and load", so I am naming it betolt.

This is only a rename inside each method. The submenu text, the Tag strings, the dialog branches and the order of the save call all stay as they are. I am not restructuring anything, for example folding the flag into an early return. A reviewer should be able to confirm quickly that the logic is unchanged, and a rewrite would blur that. Both names are locals, so nothing outside their method depends on them. I still need to check that neither new name clashes with a field or another local in scope, since a local named boritek or betolt would compile but shadow a field of that name.

The same cleanup is going on in other forms, for example simplify_string's lists and the screenshot handler. It is worth keeping the naming style consistent with those. There is no new behaviour to test. The check that matters is that the project builds. By hand, confirm three things: the envelope submenu still prints on the right side for each choice, Cancel keeps the basket, and OK and No both load the selected movement.